The essential deserialization helpers in the expression classes use inconsistent or misleading local names. One example is a `StreamReader` called `sw`, and the dictionary and root item have different names in each class. Bring the naming in line with its sibling classes so the code reads uniformly, without changing behaviour.

In TermExpression, `EssentialDeserializeString` calls `DeserializeModelItems`, picks the single item whose `Element` is a `TermExpression`, and resolves references from its `SerializationId`. The locals are called `modelItems` and `tmp`. `EssentialDeserialize` wraps the stream in a `StreamReader` named `sw`, which reads like a writer. It also creates an `inst` variable only to reach the instance method `EssentialDeserializeFromString`. None of this is wrong, but the same patterns in LiteralExpression use yet other names. That makes the pieces harder to compare side by side.

I rename the locals to `items`, `mainItem` and `sr`, and I call the method directly on a new `TermExpression`. That matches LiteralExpression, which is getting the same renames. Behaviour has to stay exactly as it is. The `.Single()` call stays, so a payload that does not contain exactly one TermExpression still throws. I leave that alone rather than switch to `.First()` as LiteralExpression uses, because that would change semantics. Existing round-trip tests through the string and stream paths should still pass unchanged.